When the first brake controller on a `CarSteeringControl` is pressed, the wheel it brakes is also handled by the second controller. If the second controller is idle while the car rolls forward, it clears that wheel's brake in the same frame, so the first controller's brake never takes effect. The first controller should keep its wheel braked even when the second controller shares the wheel and is let go. A vehicle test should cover this.

The update code runs one block per input controller, in order, and the comment there says a later block overwrites an earlier one on a shared wheel. In the `inputController2` block, when its axis is not above zero and `wheel.rpm > 0`, the release path sets `wheel2.brakeTorque` and `wheel24.brakeTorque` to 0. In the setup I care about, `wheel2` is probably the same wheel the first controller brakes. So pressing only the first controller still ends the frame with zero torque. The current test never shows this, because all eight controllers share one `InputController` and always agree.

I don't want to reorder the blocks or change the general last-writer-wins rule, because other shared wheels depend on it. Instead I'll narrow the rule. The release path only zeroes `wheel2` when `inputController.GetAxis()` is not above zero. `wheel24` is still cleared as before. I'll update the comment to state this exception. I'm leaving the non-positive-rpm `else` branch as it is for now, though it probably deserves a look too.

For the test, I'll give the first slot its own script controller and keep the shared one on the rest. I'll set the shared axis to 0 and the first to 1, advance one frame, and assert that `RearLeftWheel.brakeTorque` is 90. Then I'll reset the first controller so the gear-shift checks that follow are unaffected.